The naming test covers browsing the generated-name list and paging through it, but nothing checks the 筛选 (filter) panel. Picking a 风格 and a 期望 option and confirming should narrow the list to the names that match both. We want that outcome pinned down so that regressions in the filter get caught.

The existing test taps through to the name list and checks that the pay/confirm control under Bottom/QiMingList is absent. It then checks that more than 10 list items with a name starting 王 appear. Because the candidates are shuffled, the test only asserts a lower bound there. The filter path is never exercised. I want to open FuncButton/ShaiXuan, choose fengge option 2 and qiwang option 3, and tap Sure. Only characters whose FG holds 2 and whose QW holds 3 should survive, which I expect to be 峰 and 乐.

The list order is shuffled, so I can't compare against a fixed sequence. Instead I'll collect the name text from each item, keep the part before the first space, sort it ordinally, and compare the joined string against all four 王 combinations. That is exact rather than a count, so it catches both missing and extra names. I'll also check that PageCount reads 第1页/共1页, which confirms the filter reset paging to a single page.